The parts-editor function dispatch ignores the function ID that callers pass in and acts on whatever was stored earlier. Requesting input or output check can therefore be accepted or rejected wrongly. The requested function should be what gets checked, and then remembered.

The method takes a wFunctionID argument, but its switch runs on the member m_wFunctionID. The comment above it says so plainly. The incoming ID therefore plays no part in deciding between the accepted cases (0 is input check) and the default, which returns false. The result follows the previous request instead of the current one. If the member is never set from the argument, it may never change at all. m_bButtonClick is already stored from its argument before the switch, so the method probably meant to treat the function ID the same way.

My fix is to switch on wFunctionID and assign m_wFunctionID only after the switch. That way a rejected ID returns false from the default branch before the assignment and leaves the stored ID alone. The comment needs updating to match. Any callers that set m_wFunctionID beforehand and relied on it still need a look. A test should pin down three things: passing 0 is accepted even when the stored ID differs, an unsupported ID returns false, and after a rejected call m_wFunctionID still holds its earlier value.